The student portal tests cover login (M7), own profile and password change (M8) and admin provisioning (M10), but nothing checks job M9: a signed-in student reading their own attendance, assessment results and timetable. A student must see only their own rows, never a classmate's. I want a test that gives two students in different classes different data and checks that each student's token returns only that student's attendance, marks and lessons. I also want a check that a student who is no longer placed in a term gets not-found from the assessment view.

The portal test class has one test per job for M7, M8 and M10, plus rule and error-path tests. Its helpers cover importing students (AddStudents), provisioning a login, logging in, sending authenticated requests to the Portal routes, and reading text out of JSON. None of them reads the attendance, assessment or timetable views, so M9 has no test. The class summary and the section comment also list only M7, M8 and M10. They need to say M7-M10 once M9 is covered.

The risk M9 carries is leakage: a view that filters by class or term instead of by the token's student would still pass a one-student test. So I set up two students, SP9-01 in P9A and SP9-02 in P9B. Each gets a different attendance status (Present against Absent), a different subject (SP9MTC against SP9ENG) and a different exam mark (45 against 20). Each token must then return exactly one distinct row per view. Day and period differ too: the P9A lesson is on Monday 2031-03-03 in the first period, and the P9B lesson is on the Tuesday in the second. A wrong join would show up as a mismatch in the timetable rows as well.

To build the fixture data I reuse the helpers that AttendanceTests, AssessmentTests and TimetableTests already have, rather than writing the POST bodies again: CreateSession, Save, Build, ConfigureClass, Marks, Teacher, Periods, SaveWeek and Lesson. I still need to confirm each one is reachable from here and takes the arguments I expect. I create the attendance session with active: false, probably so it doesn't disturb other tests that rely on the active session. For the marks I need the studentTermId, which the login response's profile gives me, so I don't have to look it up a second time. The assessment view reads from the report cache, so I refresh it per class after entering the marks. The timetable week only makes sense inside term, so I set term dates for 2068 T1 that cover 2031-03-03 to 2031-03-07. Per the class's isolation rule, everything uses a year, student numbers, classes and a teacher id (2068, SP9-*, P9A/P9B, 9951) that no other test uses.

For the assertions I want one compact string per row. ParentTests already has Show, which joins the chosen properties, prints numbers without trailing zeros and prints "-" for a missing property. That is exactly the format I need. It is private, so I make it internal and call it from a small Mine helper. Keeping a single copy means both test classes format rows the same way.

The expected values need care. I enter exam marks of 45 and 20, and the rows should show totals of 90 and 40. Paper 2 equals the total, and paper 1 shows "-" because the row doesn't carry it. I should confirm that this scaling is how the report cache computes these subjects, so the test pins real behaviour and not a guess. Attendance rows carry the date as a full timestamp, along with the period name and its start time.

Finally, in the existing rules test, the student is excluded from T1 and their placement comes back empty. At that point the assessment view should answer 404 for that student's token. I add that check before the final login assertion, so the test also shows the student can still log in after the not-found.